The bonus level for in-app purchased equipment is written as a bare "+3" in the equipment menu, so nobody reading the code can tell what it means and changing it means hunting for the literal. It should be a named, central setting, like the player level cap it sits beside. Item levels must stay the same. Clearing the redundant float casts in the same file is welcome too.

Today RollInAppItem computes the item level as the player's CurrentLevel plus a hard-coded 3, clamped with Mathf.Min against Constants.MAX_PLAYER_LEVEL. The cap is already named in Constants but the offset is not, which is inconsistent. The same cleanup is happening elsewhere, where bare scene indices are being replaced with Constants.SCENE_LOADER and Constants.MAIN_MENU_SCENE. I'll add INAPP_ITEM_LEVEL_DIFFERENCE to Constants with the value 3 and use it here. Leaving the literal with a comment would be less work, but then the value still can't be found or tuned in one place. The clamp is untouched, so a player near the cap still gets at most MAX_PLAYER_LEVEL. I should check for other places that hard-code the same offset.

While I'm in the file, the scroll-position expression in the row setup casts both operands to float. One cast on i is enough, because C# promotes the int divisor. The rows.Count == 1 guard still prevents dividing by zero. A test should pin the resulting level to min(CurrentLevel + 3, MAX_PLAYER_LEVEL), checked below and at the cap, and should check that the first and last rows get 0 and 1.